Tidy up the material- and collider-merging code in SingleTouchControl. When one model is attached to another, the code fetches a child's BoxCollider into a local variable that is never used. The temporary arrays in the append helpers also have unclear names, bannaArray and blendArray. This makes the merge logic harder to read and maintain. Behaviour must not change.

When a model's child is reparented under another object, the code takes the first child, sets its parent to otherTransform, and then fetches its BoxCollider into a local called colliders. That local is never read afterwards. The code goes on to find the other SingleTouchControl via GetComponentInParent and calls AddMaterials on it. So the lookup is dead code that only suggests colliders are being handed over when, at that spot, they are not. I'll drop it rather than wire it into the collider-append helper. Doing that would change which colliders the other model treats as its own in the start-of-touch hit test and in AutoDetection. That is a behaviour change, and it belongs in a separate, deliberate decision. Whether colliders should be merged there probably still needs a look.

In the two append helpers, the logic stays the same. Each allocates an array sized to the existing length plus the incoming length, copies the existing entries first, appends the new ones at the old length, and reassigns the field. I'm only renaming the temporaries to mergedMaterials and mergedColliders so they say what they hold. No callers or signatures change. A test should check that after appending, the existing elements keep their order and the new ones follow. It should also check that empty inputs leave the array unchanged.